The method that turns the tag-naming and non-leaf-node option strings into booleans declares its two local ID variables with a misspelled prefix, "sitefoare" instead of "sitecore". The behaviour is fine, but the typo makes the code harder to read and search, and it looks careless next to the parameter names it mirrors. I want the locals to read correctly, with no change to how the options are parsed, compared, or reported when invalid. This is cleanup work, in the same spirit as other small tidy-ups in the import pipeline.

Right now the method declares two ID locals, both null at the start. Each is assigned only when Guid.TryParse succeeds on sitecoreTagNameOption or sitecoreNonLeafNodeOption. The non-leaf one is then compared against Constants.EnableNonLeafNodeId and DisableNonLeafNodeId, and the tag-naming one against Constants.FullPathNameId and NodeNameId. Those comparisons set isUseNonLeafNode and isUseFullPathName. Per the comments, an unmatched value makes the method log an error and return null, and the non-leaf check runs first so that only one error is logged. The only problem is the names: the locals are spelled "sitefoareTypeOfTagNaming" and "sitefoareTypeOfNonLeafNodeUse", where the parameters use "sitecore". The typo has no effect at runtime. It does get in the way when grepping for "sitecore" and makes readers stop and wonder.

I'm renaming the locals to sitecoreTypeOfTagNaming and sitecoreTypeOfNonLeafNodeUse. I'm deliberately not touching anything else in the method, to keep the change a pure rename. That means the GUID guard stays, the comparison order stays, and the null-return path stays. Picking shorter names like tagNaming would also work, but keeping the "sitecore" prefix matches the parameters and keeps the rename obvious. Both locals are declared and used only inside this method, so nothing outside it needs updating. I'll still do a project-wide search to confirm the misspelling doesn't show up anywhere else.

Tests don't need anything new, because behaviour is unchanged. The existing tests around this method should still cover four things: a valid GUID maps to each boolean, a non-GUID string is rejected, an unknown GUID is rejected, and only one error is logged when both options are bad. If any of those cases are missing, I should add them so they confirm the rename changed no outcome.